The login panel tests poll the engine in two places by stepping, sleeping 10 ms and retrying up to 200 times. Each place carries its own copy of this loop, and the real-time sleeps make the tests slower and timing-dependent. The waits should use the shared test-support stepping helper already used elsewhere, with a larger step budget, so the waits behave the same way across tests.

Right now there are two hand-written loops. After calling WWWLoaderManager.LoadResources, one loop calls Engine.Step and Thread.Sleep(10) up to 200 times until allConfig is set. WaitWindow repeats the same pattern until GameUIManager.instance.GetWindow(name) returns a panel. Both loops depend on wall-clock sleeps. Both also end silently when the budget runs out and leave it to later code or asserts to fail. Keeping two copies means the budget and the sleep can drift apart from each other.

I'll replace both loops with TestSupport.StepUntil, passing a condition and a budget of 400. In WaitWindow, the lambda assigns panel inside the predicate, so the result is still captured. I still need to check what StepUntil does when it hits the limit, whether it throws or just returns. If it throws, the Assert.NotNull in WaitWindow becomes a backstop rather than the first failure. Once the loops are gone, System.Threading is no longer needed in this file and can be dropped. The existing tests should keep passing: the config loads, and the windows appear active in the hierarchy.